Exporting a quote to PDF can hang forever. When the quote-notes lookup keeps coming back with nothing, the export blocks its calling thread and never finishes, so the user is stuck with a frozen export. The export should give the lookup a brief second chance and then carry on without the notes section instead of waiting indefinitely. Separately, the blue "Blue line items will not be present in the audited KCD" warning on the right side of the page should not paint an opaque white box behind its text. It should match the transparent backgrounds used elsewhere, such as the notes.

In the Remarks block the export calls Utilities.GALMELIN_Quavivan.GetQuoteNotes("QuoteNotes", false). While the result is null it loops: it calls Utilities.Utilities.ThreadDelay() and asks again, with no limit. The comment above it admits the problem. If the query never returns a list, the method never returns. After the loop, noteList.Count > 0 decides whether the notes and the preliminary-quote disclaimer are drawn. An empty list already skips both, even when the order has unlocked items.

I want to bound the wait without dropping the retry altogether. A null result may just mean the data is not ready yet, so one delay and one more query is still worth doing. I could add a counter or a timeout, but a single retry is the simplest bounded form and fits the existing single call to ThreadDelay. So the loop becomes a one-time retry. Once it has run, noteList can still be null, and the Count check has to guard against that. Otherwise I swap a hang for a null reference exception. With the guard, a null list behaves exactly like an empty one: the notes and the disclaimer are skipped and the rest of the page still renders. The comment needs rewording to describe the new behaviour.

The second fix is the two KCD warning blocks, at 695 and 705 on the right side. Each builds a backColor XColor with A = 255.0. The notes block builds its backColor with A = 0.0. Setting both warning backgrounds to A = 0.0 makes them transparent like the notes, so the text no longer sits in a white box over whatever is drawn underneath. I still need to check how backColor is used in those blocks, probably for a rectangle fill before the DrawString. The foreground colour, font and positions stay as they are.

A test should stub GetQuoteNotes to return null every time and assert that the export completes, with no notes and no disclaimer. It should check that the query is called exactly twice. A second case returns null first and then a non-empty list, and the notes should render. A third case returns an empty list, and the output should match the null case. For the warning, a rendering check should confirm that no opaque fill is painted behind the two warning lines.